The daily calendar "share your success" dialog looks up its labels, toggle and buttons through tag names in the project-wide SCUserInterfaceConsts enum, even though the dialog already has its own tag enum, SCDailyCalendarShareDialogTags, that holds the real tag values. So the dialog's tags are defined in two places, and the shared enum keeps growing with entries that only one dialog uses. I want this dialog to take all of its tags from its own enum, with the same elements found and the same buttons handled as today. Other daily calendar dialogs are being moved the same way.

Right now SetupScene casts names such as DlCalSuccDiaUpstrng1Tag, DlCalSuccDiaShareTxtTag and DlCalSuccDiaCollectTxtTag from SCUserInterfaceConsts to int, finds each CTextImageElement with ChildWithTag, and applies a text config to it. When a Facebook session is already open, it also finds the COnOffControl under DlCalSuccDiaShareOnFbToggleBtnTag and turns it on. UpdateButtonStatus finds that toggle again, and HandleButtonAction casts the incoming int to SCUserInterfaceConsts and switches on the toggle, login, share and "not now" tags.

The problem is where these names live. SCDailyCalendarShareDialogTags already defines this dialog's elements under long names such as eSCDailyCalendarShareYourSuccessDialogCollectText (14313) and eSCDailyCalendarShareYourSuccessDialogTimelineShareText (14311). The short names the code reads sit in a separate, shared enum. That is two sources for one set of numbers, and nothing keeps them in step.

One option is to rewrite every call site to use the long eSC names. I'd rather add the short names to SCDailyCalendarShareDialogTags as aliases of the long members. Then this file only changes which enum it casts through, every line keeps its readable name, and each number is written once, in the dialog's own enum. The failure, coming-soon and event-completed dialogs get the same treatment with their own enums, so all of them end up consistent.

Two edge cases need care. First, an alias has to point at the same value the old SCUserInterfaceConsts entry had. If any of them differed, ChildWithTag would return a different element or null, and a button press would reach a different case. I still need to compare each pair: login to the Facebook control, "not now" to eSCDailyCalenderShareYourSuccessDialogCloseButton, the toggle to the check box, the text button to the share button, and so on. Second, because the switch now works on an enum that has aliases, two case labels with the same underlying value would not compile. The four cases map to four different long members, which are probably distinct, but I'll confirm that. The comments on canShareOnFB and on the half-second delayed close describe behaviour this change must keep as it is.

Other things to handle: the other daily calendar dialogs move in step with this one. Once no code reads the old entries in SCUserInterfaceConsts, they can probably be deleted, but I first need to search the rest of the project, including any layout or data files that name tags, for other users. Until that search is done, I'll leave them in place so nothing outside these dialogs breaks.

A test should open the dialog and check that both upper strings, the share text and the collect text get their configured text. It should also check that with an open Facebook session the toggle starts on, and that without one the toggle is not switched on. Sending each of the four button tags to HandleButtonAction should call, in order, UpdateButtonStatus, LoginToFacebook, the share path ending in the delayed CloseDialog, and an immediate CloseDialog. Any other tag should still go to the default branch. Checking each alias's integer value against the old constant would catch a wrong mapping early.